The article catalogue tests answer every message box blindly. A timer clicks Yes or OK on whatever dialog shows up and scrapes its text from private fields. Because of this, an unexpected prompt never fails a test. That is how the modify test hides that the seeded article lacks purchase and base units. Separately, loading an existing article into the articles form does not select its brand in the brand combo. I want each test to state which dialogs it expects and how it answers them. I also want an edited article to come back with its brand selected.

Today every test in this class but the frmSelArticulo one wraps a button click in ConMensajes. That helper starts a 100 ms Timer that walks Application.OpenForms and picks out any form whose type name contains "MessageBox". It builds that form's text by reflecting over its private string fields. Then it presses the first button that looks like Yes, OK, Sí or Aceptar, or closes the form if it finds none. The tests also find controls by name through Ctl and Clic, walk a form's controls through Todos, and read private fields through Campo. All of this works, but it accepts any dialog, in any order, with any answer. A test can pass while the form is complaining about something the test never meant to trigger.

That is what happens in UnArticuloSeModificaYSeDaDeBaja. Article 000001 is seeded without a purchase or base unit, so the form probably prompts before it saves. The timer swallows the prompt, and the test reads "Se Modifico Correctamente" later. To see this, the test has to declare its answers up front and fail on an unexpected box. The shared Programa harness is the natural home for that. I will move to Programa.Clic plus a scripted Programa.Responde, and read Programa.Mensajes afterwards. Then each test says exactly what it expects. A bare Responde() means no dialog. Responde("OK") covers the confirmation after a save. Responde("Yes", "OK") covers the delete, which asks a question and then confirms. Responde("Yes") covers the report prompt. The articles-without-inventory save runs with no dialog queued at all, which I expect is right, though the harness should fail loudly if that is wrong. The modify test now fills CmbUnidadCompra and CmbUnidadBase with "PIEZA" explicitly, with a comment on why.

I also want the tests to stop looking up controls by string. I will cast what AbreDesdeMenu returns to the concrete form type, frmArticulos, FrmMarcas, frmAbcFamilias or frmArticulosSinInv, and use its members directly. A renamed control then breaks the build instead of failing at run time. This only works if the designer fields are reachable from the test assembly, which still needs a check for each form. Clicks still go through Programa.Clic by name, so its Enabled check stays. Pierde keeps invoking the private *_LostFocus handler, but now finds the control with Controls.Find. DtArticulos is still private, so I read it with a one-off GetField on frmArticulos.

Several tests open the articles form, refresh it and pick a row by code. An Articulos() helper opens the form, expects no dialog, and clicks CmdRefrescar. An Elige(Grid, Codigo) helper sets CurrentCell to the row whose ColArticulo matches. The report test does not use Articulos() because it should not refresh first; it filters on "ELECTRODO" and expects a single row, 000002.

Stricter dialog handling also exposes a defect in the form itself. When an article loads into frmArticulos, in both the Rs path and the Dr path, the code assigns CmbMarca.SelectedValue = Trim(...), which is a string. The brand list is probably bound to integer keys, so a string never matches and no brand is selected. A later save would then fail or prompt. Converting with CInt in both places fixes this, on the assumption that Marca is never null for a stored article, which is worth confirming against the data.

The tests should pin several things. The exact success message appears. For the modify case, IVA stays 16, IvaFron becomes 0 and Id_Usuario is ADMIN. Deleting is soft and sets the status to INACTIVO. An article with sales stays ACTIVO and reports "Movimientos de Ventas". Beyond those values, each test should fail if any dialog appears that it did not script.